The game controller's line-clearing logic and its save/load code are hard to follow because of vague names. The frame counter for the clear animation, the list of lines waiting to be cleared, the tray block array and the XML parsing variables are called things like `tempCount`, `countComPlete`, `blkcs`, `tmp` and `tmp2`. A redundant cast and two boolean ternaries add more noise. I want this code to read clearly so the clearing and saving paths are easier to maintain. Gameplay, scoring, saving and loading must behave exactly as they do now.

The controller runs the line-clear animation in LateUpdate. A counter starts at 30 and drops by one each frame. Every third frame it clears one cell of each queued line. A column entry (0..9) walks down the rows, and a row entry (10..19) walks across the columns. When the counter reaches 0, it resets to 30 and removes the first `countInClear` entries from the queue. The save path before leaving the scene repeats the same index rule for one step. The queue is filled in `setCell` when a completed column or row is detected. The logic is fine. The trouble is that `tempCount` reads like a throwaway and `countComPlete` reads like a number, not a list of line IDs. A reader has to work out from the arithmetic that one counts animation frames and the other holds pending lines.

I am renaming them to `clearFrames` and `completeLines` everywhere: the field declarations, the LateUpdate loop, the `setCell` enqueue calls, the pre-save clearing step, and the doc comments. The comments refer to the counter by name in their worked examples ("When tempCount is 27…", "entry 13 … with tempCount 24…") and in the save method's summary. Those have to change too, or they would point at a name that no longer exists. `countInClear` already says what it is, so I am leaving it alone. Both fields are private, so the compiler will catch any missed reference in this class. They are not marked for serialization, so renaming them should not drop any saved inspector data, though I will check that once.

Elsewhere the cleanup is the same kind of thing. In the pause handler, `blkcs` becomes `blocks`. In the XML map loader, `tmp` and `tmp2` become `rows` and `cellValues`, which matches the comment saying the first ten child nodes are rows of comma-separated cell values. `Resources.Load<Sprite>` already returns a `Sprite`, so the `(Sprite)` cast does nothing. `SaveMap.mapInGame[x] == -1 ? false : true` is just `!= -1`, and `ToInt16(...) == 1 ? true : false` is just `== 1`. Each of these is an exact equivalent.

The code suggests a bigger refactor: the column/row index calculation and the scoring appear twice, once in LateUpdate and once before saving. Pulling them into a shared helper is tempting. I am holding back because I want this pass to be a pure rename with no change in behavior, so it can be reviewed at a glance. Merging the two blocks would mean checking that the save path's early-return conditions and scoring still match exactly, and that belongs in a separate change. Likewise, the three hard-coded `blocks[0..2]` lines and the deprecated `FindChild` call stay as they are. The comment already documents the assumption of exactly three blocks.

The edge cases to keep intact are all about timing and indices. The `clearFrames == 30` check must still capture `countInClear` only at the start of a sequence, so lines queued mid-animation wait for the next one. The `% 3 == 0` gate must still produce ten steps. The reset at 0 must still remove exactly `countInClear` entries. None of the expressions change apart from identifiers, so integer division and operator precedence stay the same.

For verification, a test should confirm that a single completed column clears its cells top to bottom and a row clears left to right, in ten steps, with each crossing cell scored once. A second line completed during an animation must be cleared in the following sequence. Saving mid-clear must still apply one step at the current frame value. Loading a saved map must treat -1 as closed and everything else as open, and an XML map must open only cells whose value is 1.